When a converter produces an object and the second tag has no value, the output should record the input's original SOP class UID in (0008,001B). Right now that value is empty or wrong. The reason is that the input's attributes have already been moved out by the time the value is read. A round trip back from the converted object depends on this value, so the original class can't be restored.

In the branch of Convert where xSeriesNo is empty, the code appends ".1" to xSopClassUid and writes the result to 0x00080018. It then reads 0x00080016 from dataObjectIn and writes that into 0x0008001B. The existing comment already says the SOP class "was already moved out of the input" at that point. So the read comes back empty or stale, and the referenced class UID in the output is lost.

The smallest fix is to read the input's SOP class UID once, at the top of Convert, before anything is moved. That copy goes into a local, inputSopClassUid, and the later branch uses it. The other option would be to delay or rearrange the attribute moves, but that is riskier and touches more of the method. I'll reword the comment to match. If the input has no 0x00080016, the local is whatever DAIUtil.GetStringValue returns, which is probably empty, so that case is no worse than today.

A test should convert a spectroscopy file to raw data. It should check that (0008,001B) in the output equals the input's class, MRSpectroscopyStorage. It should then check that converting back restores both the original class and the original instance.